When an alarm goes off, the clock does not reliably ring that alarm. It matches by list position instead of by alarmID, and it plays whichever entry testAlarmIndex points at. Ringing should find the listed alarm with the given alarmID at any position and play that alarm's own sound.

Right now the loop in Alarm walks alarmsList but only continues when the index i equals alarmID. So an alarm only fires if its ID happens to match its position, which per the existing comment requires 0 <= alarmID < Count. Even then, TurnOnAlarm plays alarmsList[testAlarmIndex], which may be a different alarm entirely. The old test hid this by setting testAlarmIndex = 0 by hand and using a single alarm whose ID equals its index. I'll compare alarmsList[i].alarmID against alarmID and set testAlarmIndex = i right before calling AlarmController.TurnOnAlarm. That way the existing playback path, which reads testAlarmIndex, picks up the matching entry. I'm not rewriting TurnOnAlarm to take an argument, and that keeps its other callers untouched; I still need to look at what those callers are. If two alarms share an ID, each one that matches sets testAlarmIndex in turn. That case still needs thought.

The test should stop presetting testAlarmIndex. It should keep two alarms, "radio" with ID 0 and "birds" with ID 2, so that ID 2 sits at position 1 and is out of range under the old index check. Calling StartAlarm on alarmsList[1] must play birds.caf at the set volume, vibrate twice and light the indicator.